In the rider crash handling, the helper that breaks the rider off the bike is called "destroy" joints. Its own summary says joints are only disabled, not removed, and only those linked to bodies tagged bikebody, pider or player. The misleading name invites wrong assumptions, such as that joints can't be re-enabled on reset. The name should state what the method actually does.

When the rider's trigger or collider touches something tagged "ground" or "box", RiderFall breaks the hinges on arm, legFront, legBack, riderBody, pider and bikeBody that connect to bodies tagged bikebody, pider or player. It then marks the bike as crashed and points the camera at the rider. The helper it calls is named DestroyJoints. However, its summary says the joints are disabled rather than removed, and that it only touches joints connected to bikebody, pider or player bodies. The helper collects the HingeJoint2D components with GetComponents and loops over them. So the name says the opposite of the documented behaviour. Anyone writing restart logic could reasonably conclude the joints are gone and rebuild them, when they only need to be re-enabled.

The fix is a plain rename to DisableJoints. The body and the filtering stay the same. I'm not switching the body to Destroy to match the old name, because the summary says keeping the joints is intended. The call sites are the six in OnTriggerEnter2D and the six in the collision handler. I still need to search the project for other callers or SendMessage-style string references to the old name, since those would break silently. Behaviour is unchanged, so a test only needs to check that after a ground or box hit the hinge components still exist on each part, that only joints to the tagged bodies are disabled, and that setCrashed(true) is still called.